Collecting the custom database definitions a data model uses fails when the same definition is referenced more than once, for example by the model and one of its nodes, or by two nodes. Looking up root nodes by key should also work on a model that has been loaded back from XML. I want both to work reliably, so a saved and reloaded model behaves like the one that was built in code.

Today GetRootNode and the routine that gathers custom DB definitions both loop over the `_DataRootNodes` backing field directly. Everywhere else the model is reached through the `DataRootNodes` property, while the new tests go through `GetRootNode`. If that property does more than return the field, such as creating the list on demand or being what the XML serializer fills, the two can disagree. I haven't confirmed which it is. Either way, going through the property gives one way in, so a model built in code and one rebuilt by `XMLSerializer` behave the same.

The gathering code adds each referenced definition with `customDBDefinitions.Add(guid, ...)`. It first adds the model's own `DefinitionGuid`, then walks every root node and its descendants depth-first in `AddCustomDBDefinitions`. If two nodes share a definition, or a node reuses the model's, the second `Add` probably throws because the key already exists. Guarding each call with a contains check would also work. Assigning through the indexer is simpler: it writes the same creator definition again, so repeats become harmless and order doesn't matter. Lookups into `creatorDBDefinitions` are unchanged, so a GUID the creator doesn't know still fails there, and that is fine.

Tests should build a model where a root node, a child node and the model itself point at the same definition GUID. They should then check that collecting definitions succeeds and returns that entry once. A second test should round-trip the model through XML and confirm `GetRootNode("Customers")` still finds the node and returns `Nothing` for an unknown key.